When a line figure carries its own segment lengths in its figure data ("Length=l1/l2/..."), with one value per side, the instance totals ignore them and use the drawn geometric length. An instance's quantity is also computed only from its stored totals. It never looks at each figure's own values, such as node heights. The measured lengths the user entered should win over the drawn ones, and each figure's own data should feed into the quantity, so that reported amounts match what was actually measured.

Today the loop that totals an instance's figures works out each figure's share inline. A mark adds one to the count. A line adds `c.Length()` plus `NodeHeightsArea` of the polyline. Any other curve adds `c.Area()`. The segment lengths stored in FigData are never read here, so a line whose sides have given lengths is measured by its drawn geometry. I also want `InstanceValue` in the other file to compute a quantity per figure, with that figure's own data laid over the instance's. That needs the same count, length and area for a single figure. So I am pulling the per-figure logic into a static `FigMeasures(f, kind, out cnt, out len, out ar)` that both places call. Duplicating the branch would let the two drift apart.

For lines I call `GetFigureData` with a null figData. That means the extension has to learn to read the polyline's own FigData when it is passed null. It sets `useLength` only when the number of given values equals `SidesNo()` and there is more than zero. When it is set, I sum the strings with `s2d`. Otherwise I keep `c.Length()`. A curve that is not a polyline gets an empty array and keeps the geometric length. Tests should pin down that a polyline with one Length value per side totals to their sum. A wrong count of values, or none, should fall back to the drawn length. Marks should still count one, and closed figures should still give their area.